The metadata column names in CommonMetaDataColumnNames, such as TABLE_NAME, COLUMN_NAME and the ADO.NET PROVIDER_* names, are fixed strings, but right now they are declared as runtime-initialized fields rather than compile-time constants. That means they can't be used anywhere the compiler needs a constant value, such as switch case labels, attribute arguments or default parameter values. Callers have to fall back to if/else chains or duplicate the literal text. I'd like every name in this class usable as a compile-time constant, with the same text and the same internal visibility it has today.

CommonMetaDataColumnNames is an internal static class that holds the ODBC column names (CATALOG_NAME through SCHEMA_OWNER) and three ADO.NET names (PROVIDER_DEFINED_TYPE, PROVIDER_GENERIC_TYPE, NATIVE_DATA_TYPE). Each one is an internal static readonly string set from a literal. None of them is computed, and none depends on configuration or anything else at runtime.

The problem is how C# treats static readonly fields. They get their values when the type initializes, so the compiler does not see them as constants. A case label cannot name CommonMetaDataColumnNames.TableName, and neither can an attribute argument or an optional parameter default. Since every value here is a fixed literal, the readonly form costs us that and gives nothing back.

The fix I want is to make each of these fields a const. I could add a second set of constants beside the existing fields, or build a lookup table, but both leave two sources of truth for the same text. The versioning argument against const doesn't hold here. The class is internal, so every consumer compiles with it and none can keep a stale inlined value the way another assembly could. Access stays internal, and so do every member name and every string value. Only the modifier changes. I'll keep the doc comments and fold markers as they are, and leave the stray trailing spaces after UniqueConstraintCatalog and ParameterType and the odd leading space before the ProviderGenericType and NativeDataType lines alone, so this stays a pure declaration change.

The usual catch when switching readonly to const is usage the compiler rejects. That means anything that passes one of these members by ref or out, or assigns to it through reflection. I need to check the callers for that, though with plain column names it is unlikely. Reflection that reads them as static fields still works, because const fields are static fields in metadata. Code that looks them up with IsInitOnly would now miss them, so that's worth a search.

The doc comments point to a sibling class, CommonVSMetaDataColumnNames, whose IsUpdatable, Ordinal and Type have the same member names but different text or case. Whether that class should get the same conversion is a separate question. I'd probably want it to match, but nothing in this class depends on it. Converting to const doesn't touch the case-sensitivity warnings in those comments either. Comparisons behave the same whether the operand is a const or a readonly field. One small point: const string values are interned literals, so reference-equality comparisons behave as before. The readonly fields already held interned literals too.

For tests, the main thing to pin down is that every name's text is unchanged, for example that TableName still equals "TABLE_NAME" and Ordinal still equals "ORDINAL" in exact case. A small reflection-based test can list the class's fields and check that each one is a literal (IsLiteral) with the expected value. That also catches a future addition that slips back to static readonly. A compile-level check is also worth having: a switch over a column name with these members as case labels proves they are usable as constants.